The marker-position formulas in BoardPrefab are hard to read. They use double negations and added negatives, such as negating a negated z coordinate and subtracting a negative column offset. I want them written plainly, with placement unchanged, so the side and orientation logic is easier to check.

When it fills pos2, BoardPrefab picks a formula based on side and SessionManager.GetSide(). Two of these formulas are written awkwardly. For side 1 with a non-matching session side, the y component adds a negated column term to the negated A1 z position. In another branch's else case, the y component negates the negated A1 z position and then subtracts a negative column term. Both work, but on a board with mirrored orientations these stacked signs make it hard to tell which way a marker moves as col grows. That is exactly where sign mistakes hide.

I rewrite them into equivalent forms. The first becomes the negated A1 z minus col times marker_sq_offset. The second becomes the A1 z plus col times the offset. The x components stay as they are. This is pure algebra, so every marker lands where it did before, and nothing else has to change. A test should pin down that, for each side and session-side combination, pos2 values are identical before and after.